Booster buttons leak in two ways. First, when a booster button is destroyed, for example on a scene change, it stays subscribed to several static UI events, so the events can later call into a dead object. Second, the highlight items created while a booster is being targeted pile up across uses. Both should be cleaned up so that repeated booster use and scene reloads stay stable.

BoosterButton subscribes to static events on UIEventController: OnBoosterRewarded, OnBoosterRewardedWithRemovedAds, OnBoosterActivated, OnBoosterRestored, OnScoreUpdated, and the IsBoosterUnlocked delegate. The existing disable path only unsubscribes the highlight handler (OnSpecificBoosterHighlighted). These static delegates outlive the component, so once the button is destroyed they keep a reference to it and still invoke its handlers. I should confirm where each of these is subscribed, probably in Awake or Start. Because they persist across enable and disable, I'll drop them in a new OnDestroy rather than in OnDisable. Moving them into OnDisable would break rewards or score updates that arrive while the button is inactive.

Separately, when highlighting ends, the code clears the overlay callback and calls HighlightManager.ClearAllHighlights, but it leaves hightlightableList alone. The SpriteHighlightItem components it collected stay attached and the list keeps growing. I'll destroy each item there and then clear the list. The cast assumes every entry is a SpriteHighlightItem, which is worth checking. Tests should confirm that destroying a button stops its handlers from firing, and that repeated highlight cycles don't accumulate components.